Several test classes have a "// Job N" comment above almost every [Fact], and a few have "Job N:" in front of a real explanation. These numbers point to a work list the code has no other link to. A reader can't act on them, and they go stale as tests move between classes or get renumbered. The tests should carry only their descriptive method names plus any comment that actually explains behaviour. Any descriptive comment should be kept, minus its number. No test logic, assertion or name should change.

Today this menu test class puts a one-line "// Job N" comment above each [Fact]. The numbers run 1 through 10, then 25 through 28. The method names already say what each test checks, for example SplashLoadsTheLoadingScreenAfter12Seconds, RateUsPromptComesEveryFifthVisit and ZoomInOutModifierScalesBackAndForth. So the comments add no information about behaviour. All they record is a position in some outside task list. The gaps in the numbering show the scheme is spread over several files: 11–13 are in the billing tests, 14–15 in selection, 16–24 in level tests, and 29 in the deflate tests. A reader of any one file can't make sense of the numbers without that list.

I could renumber the tests per file or turn the numbers into a category tag. Either way I would keep a cross-reference that nothing in the code enforces, and it would drift as soon as a test moves. I could also swap each number for a prose summary, but that would mostly repeat the method name. The plain choice is to delete the bare number lines and leave the [Fact] attribute directly under the blank line. In this file every marker is a bare "// Job N" with nothing after it, so nothing of value goes with them.

The case that needs care is elsewhere. In the level tests, "Job 21:" starts a two-line comment about the clock, zombies and dragon stopping until Resume. In the deflate tests, "Job 29:" starts a note about a stored block and a null input. Those comments explain behaviour, so they stay with only the "Job N:" prefix removed. Each one's first word gets capitalised so it reads as an ordinary sentence. The second line of the level comment stays as it is. For the bare markers in this file I also watch the helper methods that sit between tests, such as the loop that calls MainMenu() once per visit and the assertion helper that checks Pref(key). Neither carries a marker, and neither should be touched.

The same cleanup has to happen in the other files that use the scheme. Otherwise a lone file keeps numbers that now point nowhere. That means the selection tests (14, 15), billing (11–13), level (16–24, with 21 keeping its text) and deflate (29, keeping its text). After that I should search the project for any remaining "Job" comments.

No test needs to pin this down. It changes comments only, and every method name, attribute and assertion stays the same. The useful check is that the suite still builds, that xUnit discovers the same [Fact] methods as before, and that they still pass.